On the schedule form, the week view's print button and the single-meeting print button probably do nothing when clicked today. Only the "things to be done" list can be printed. Staff want to print their whole week of meetings, with every day's meetings listed under that day. They also want to print one meeting's full record: who, when, purpose, prior arrangements, details, follow-up and date due. That way they can carry it to the meeting. Both should open in the same print preview the alarms list already uses. A test should show that each printout holds the right meetings and details.

Right now the form has one printing routine, print_grid. It renders the title and a blank line into a C1PrintDocument. It then writes one line for each grid row from row 1 whose column 1 is not empty, joining that row's first iCols cells with four spaces, and finishes with Print(True). Only cmdPrintAlarms uses it, for grdAlarms with 6 columns. The week grid, vsfWeek, doesn't fit that shape. It has a block of columns per day side by side, probably a time column and a person column for each day. So printing column 0 onward and checking column 1 would only ever pick up the first day.

Writing a second routine just for the week would copy most of print_grid. Instead I'll give print_grid an optional iDays that defaults to 1. It walks k from 0 to iCols*(iDays-1) in steps of iCols, tests column k+1 for a name, and prints columns k through k+iCols-1. When there is more than one day, each block gets the header cell from row 0, column k+1, as its heading. With the default, the alarms print keeps the same rows and columns and has no day headings. The title and blank line now go in as one block of text instead of two calls, which should render the same. The week handler passes iCols 2 and takes the day count from chkWeekend: 5 when it is checked, 7 otherwise. The title uses slUsername and Label13.Text.

Printing one meeting is plain text, not a grid. So I'll split the document setup, render and preview into a print_text routine, and have print_grid build its string and hand it over. cmdPrint then formats the meeting from txtStudent, lblTime, lblDate, cmbPurpose, txtBefore, txtDetails, txtAfter and txtDateafter and passes that to print_text.

For the tests, the setup for Jo Teacher with 9.00am and 9.30am every day now appears in two tests, and a third test needs it too. I'll pull it into a shared new_schedule helper. The harder part is reading the preview. Print(True) probably opens a modal preview, so PerformClick won't return until the preview closes. A WinForms Timer still ticks inside that modal loop. The helper starts one at 50 ms, looks through Application.OpenForms for a C1PrintPreview control, reads its document through RenderedText, and closes that form. RenderedText needs checking to confirm it can read a C1PrintDocument.

The test has to land meetings on days the week view actually displays. The view shows this week, or next week at a weekend, so the Monday is worked out from Today. Saturday adds 2 days. Sunday's DayOfWeek is 0, so it adds 1 and reaches the next Monday. I'll put a meeting on Monday at 9.00am and one on Sunday, six days later, at 9.30am. The Sunday one checks that the last block is inside the loop bound, which is where an off-by-one would show. This assumes chkWeekend starts unchecked on a new form, which I still need to confirm. Both completion flags are set True, which probably keeps these meetings out of the alarms.

The assertions check for "9.00am    Ngata, Aroha" and "9.30am    Brown, Sam" in the week printout, which pins down the four-space join within a block. After that, clicking cell (1,1) of vsfWeek should load the Monday meeting into the detail fields. The meeting printout must then contain the heading line with the dd/MM/yyyy date and "Prior arrangements : Bring the consent form".